Passing a negative amount such as "-5" to ConvertToChineseNum gives a garbled result instead of an error message. It should return "超出范围的人民币值", like other out-of-range input. Separately, the units-only (Ge) output should not come back empty when the integer part is just "零".

The conversion scales the amount to whole fen with Convert.ToInt64 and then walks the digit string. Only zero is caught early, where it returns "零元". A negative value therefore reaches the digit walk with a leading minus sign, and the output is probably garbled. The decimal overload probably adds the "负" prefix and calls this with the absolute value, so I won't build sign handling into this routine. I'll reject negatives right after the zero check with the same message used for values that are too large. A test passing "-5" should expect "超出范围的人民币值".

In the AcountType.Ge branch, the code strips a leading "零" from the part before "元". If that part is only "零", stripping it leaves an empty string. I'll strip only when "元" sits past index 1, so a lone "零" is kept.